Several small utilities need their behaviour pinned down by tests. The single-token parser must split "2+3" and "a-1" into operand, sign and operand, yet keep "1e-5" as one number. The dictionary keyed by both key and object name must keep its names in step with its keys through failed adds, replacements and removals. TUtility.Equal must compare arrays by value and integers of mixed sign correctly. Merge must skip empty items. Without this, regressions in these widely used helpers would go unnoticed.

MiscTests covers CommandLineParams, TZip, TDataError and TOrderByInfo, but not TSingleParser, KeyNameDictionary, TUtility.Equal or TStringHelper.Merge. Each of these has an edge where it probably goes wrong, and the fixes elsewhere need a test that holds them. For the parser, a "+" or "-" directly after a digit or a name has to be read as an operator. A "-" after an "e" inside a number is the exponent's sign. So a single input, "2+3 a-1 1e-5", read to tkEof through TokenStr, should give exactly "2", "+", "3", "a", "-", "1", "1e-5".

For KeyNameDictionary, I write a small class implementing ISupportName. Adding a second entry whose name differs only in case ("a" against "A") should throw ArgumentException, so the name lookup is probably case-insensitive. The failed add must not leave key 2 behind, which catches a half-done insert where the key goes in before the name check. Replacing through the indexer must drop the old name "A" and index "B". Removing a key/value pair whose value no longer matches must return false and leave the entry, so lookup by "B" still gives the same object. I assert on ContainsKey and the name indexer rather than on internals, so the test holds whatever the storage looks like.

For TUtility.Equal, two distinct int arrays with equal items must compare equal, not by reference. 5L and 5UL must be equal across signedness. ulong.MaxValue against 5 must be unequal, which guards against a cast that wraps ulong.MaxValue to -1 or a similar overflow. Merge over "a", "", "b" with "," should give "a,b", with no doubled separator. I also widen the class summary to name the newly covered types.